Several map and contract objects compare names case-insensitively with OrdinalIgnoreCase but hash an upper-cased copy of the name. The hash should follow exactly the same comparison as Equals. That keeps equal objects guaranteed to hash alike in dictionaries and sets, and stops each hash call from allocating a new string.

Today GetHashCode here combines base.GetHashCode(), ParentComponentName?.ToUpperInvariant() and PinnedState through HashCodeUtility.Hash. The intent is to mirror the case-insensitive Equals, as the existing comment says. Upper-casing is only an approximation of that comparer. Relying on it ties hash consistency to the two agreeing on every character, and it also allocates a new string on every call. I would rather ask StringComparer.OrdinalIgnoreCase for the hash directly, so hashing and equality share one definition. The camera-name hash and the contract's Name-only hash follow the same pattern and need the same treatment.

A null ParentComponentName becomes a fixed 0 before it is combined, instead of a null string being passed to HashCodeUtility.Hash. The outer structure of the combination with the base hash and PinnedState stays as it is. A test should check three things: two instances whose parent names differ only in case are equal and hash the same, a null parent name hashes without throwing, and a change in PinnedState still feeds into the hash.